The storage tests share one running game with the other test classes, and they only pass in a particular order. If an earlier test leaves the main menu on a panel or a different selection, or leaves the game configuration screen partway through its steps, the time-attack and high-score tests end up navigating the wrong screens. Each test class also has its own copy of the "title to main menu" walk and of the private-field reflection helpers, and these copies have already started to drift apart. The storage tests should pass whatever order the suite runs in, and should reach the menu and read screen fields the same way every other test does.

Right now the storage test class has its own private `StartFromTitle`. It runs three 6000 ms frames, presses Enter, and asserts that a `VellavexMainMenuScreen` appears within 10 frames. It reads private fields with `GetField` and a class-level `c_BF_private` flag set. That lookup only checks the runtime type, not its base types. The multiplayer tests and the single-player tests each keep near-identical copies of the same walk and of a field reader. The single-player copy even branches on whether the current screen is the logo screen. The harness is gaining a shared `TitleToMenu` and a `Get<T>`, so I want this class to use those and drop its own helpers.

The order problem comes from the one game instance that every test reuses. The harness will now reset the main menu before each test: paused state back to NotDecided, `m_b_paused` cleared, the first option selected. That handles the menu. It does not handle `GameConfigurationScreen`. That screen is reached through the menu's forward list and keeps its `m_S_state` between visits. So when the time-attack test opens menu entry 1, the screen may still be sitting on a later step left by an earlier test. The test then presses Up and Enter against the wrong step.

I could reset that screen in the harness as well. But I don't know which of its fields make up a clean "first visit" state, and setting them by reflection risks leaving it inconsistent. Backing out the way a player would is more honest. While `m_S_state` doesn't read "GameMode", press Back, at most twice. The bound keeps a wrong guess about the step depth from looping forever, and the later Up-presses and Enter-presses still assert the outcome. After that, the existing loop presses Up at most three times until `m_WC_winningCondition` reads Time. It now reads that field through `GameHarness.Get<WinningCondition.Condition>` instead of a cached `FieldInfo`.

The frame loop in this file that runs until the game ends calls `p_manager.Update` and `Game1.engine.Update()` directly. It does not go through the harness frame, which the harness describes as covering input, update, audio and draw. This loop skips the XNA dispatcher pump. Once tests can run in any order, this loop may run after audio has been started elsewhere, and the sound system probably expects `FrameworkDispatcher.Update()` once per frame. So I'll call it at the top of each iteration, as a real game loop would. I'm not routing the loop through the harness frame, because that would add draws and input handling this test doesn't need.

The other test classes change in step. The multiplayer tests swap their `Field<T>` and `ToMenu` for the harness versions. The single-player tests replace `Field`, `Get` and `Set` with the harness helpers, keep `Name` as a thin wrapper, and call `TitleToMenu` only when the current screen is the logo screen. The harness needs the `Vellavex.Source.Screens` and Xunit usings for its new menu type and assertion. I should check that the shared `Get<T>` walks base types, since the single-player copy did and the `Player` lives counter may sit on a base class.

As for tests, the existing storage cases should keep pinning the behaviour. Saving is enabled and a storage device exists after reaching the menu. No save file exists beforehand. "Tag" appears at index 9 of the played table on a second run. Time attack completes. The trial run leaves the data directory empty. The real check is order independence: these cases should pass when the multiplayer and single-player classes run first, and when they run alone.